The print integration tests cannot set up everything they need. They have no preimpreso form with a known last printed number and no report layout with a chosen type and content. I want seed helpers for both. That lets the tests cover form numbering and layout selection when printing documents.

The test data helpers in MileLio.Tests can already create tipos de documento, POS records, mapeos and recibos, each in its own context via BaseDeDatos.Contexto(), and each returns the new ID. The new tests need two more kinds of data. One test, PrepararConSerieYNumeroDadosLosRegistraEnElDocumentoElFormularioYElNumerador, passes a FormularioNumerador ID into Mapeo. Other tests probably need a ReporteLayout whose Tipo and Layout XML they choose, to check which layout RealPrintDocument loads.

I'll follow the existing pattern: one short-lived context, AddObject into the entity set, SaveChanges, and return the key. For the form, the helper takes the sucursal and the last printed number and fixes the serie to "F". The key is IDImpresora, an unclear name for this entity that I have to use as it is. The layout helper sets Tipo through the new TipoReporte wrapper around tTipo. The tests should check that the next preimpreso number follows on from ultimoNumero, and that a mapeo or tipo layout ID picks the stored layout.